Code that compares a face of a Brep against another face or a solid has no shared, public vocabulary for the result, such as coincident, opposite, inside, outside or adjacent. A single named set of relations on the face type is wanted, so that callers and the comparison code can talk about the outcome in the same terms.

Today the partial class Face in devDept.Eyeshot.Entities offers ConvertToMesh and related members. It has no type that names how a face lies relative to another face or solid, so any classification has nowhere common to live. I plan to nest a public enum inside Face. It lists None, Same, Opposite, Coincident, CoincidentOpposite, Overlap, In, Outside, Adjacent, InvertedAdjacent, Equal, NoMatch, OppositeInside, SameInside, SameOverlap and Removed. I nest it rather than putting it at namespace level so that it reads as Face.FaceRelation and doesn't clash with other relation types. None comes first, which makes it the default value for fields that have not been classified yet.

At the same time, Entity gains virtual hooks (IsValid with a log, CloneWithTessellation, ControlBoundingBox, sub item and face counts), and other files change too. Where the enum gets used still needs a look. Member order matters if values are ever serialized as integers, so a test should pin the declared order and check that a default value is None.